Callers that need a whole config table currently have to hard-code its numeric table id, even though they already know the row type, for example a VIP prototype class. I want to be able to fetch a table by its row type alone. Mismatched or stale ids then stop being a source of errors.

Right now PrototypeManager offers GetPrototypeTable<T>(tableId), which needs the caller to know the table id. Every caller that only knows the prototype class has to carry a magic number next to it, as with the VIP tables or the audio table. The data is all in dicAllTableData, keyed by table id, and each row is a BasePrototype. So I can find the table by row type. I look at the first row of each table, and if its runtime type is exactly T, I delegate to the existing id-based overload. Any other first row means I skip that table.

The edge cases are these. A table with no rows, or a null first row, is skipped. A subclass of T does not match, because I compare types exactly. If no table matches, I return an empty dictionary, not null. If two tables share a row type, the first one found during enumeration wins, which is probably fine but worth a note. A test should check that lookup by type returns the same contents as lookup by id, and that an unknown type gives an empty result.